In RegistryData, the connection-string builder keeps its result in a private field named `temp`. The name says nothing about what the field holds, so the method is hard to read and maintain. Rename the field so its purpose is clear. The connection strings it produces for both the mssqlauth and the trusted-connection data sources must stay exactly the same.

Inside the `_filelockStatic` lock, the method reads the Server value from the ODBC key. It seeds the field `temp` with "MultipleActiveResultSets=True;". Then it appends one of two things: SQL-auth credentials when the data source name starts with "mssqlauth" (compared case-insensitively via ToLower), or Trusted_Connection/SSPI settings otherwise. Finally it returns the field. The only problem is that the name `temp` reads like a throwaway local, which hides that this is the connection string. I'm renaming it to `connString` and leaving the logic alone.

I could also turn it into a local variable, which would make the lock matter less. But the field is instance-level and other members might read it, so I'll stick to a pure rename and check the rest of the class for any other uses of `temp`. Since nothing else changes, the format strings, the appended order and the lock scope stay as they are. A test should check that both branches still produce the same strings, including case variations like "MSSQLAuth".